The Excel export utilities no longer compile against the current NPOI package. The cell-style setup refers to alignment and border-style members in all-caps form (CENTER, RIGHT, MEDIUM, THIN), but the NPOI version the project now uses names these members in PascalCase, so the build fails. The exported workbooks should keep exactly the same look: centred titles and cells, a right-aligned note style, medium top and bottom borders, thin inner borders with a medium right edge on the last column, and wrapped, vertically centred content.

This file builds several ICellStyle objects before writing a nomination sheet. cs1 is the 22 pt title style. cs is a small 9 pt style. cs2 and cs3 are the 12 pt 黑体 header styles, and cs4 is right-aligned. content and contentlast are the 10.5 pt body styles. Every style sets Alignment and VerticalAlignment, and the bordered ones use a fixed pattern: BorderTop and BorderBottom are MEDIUM, BorderLeft is THIN, and BorderRight is THIN except on cs3 and contentlast. Those two are the last-column variants and get a MEDIUM right edge. Further down, a shared cellstyleContent wraps text and centres it vertically for every cell in the multi-sheet export.

The problem is purely one of naming. HorizontalAlignment.CENTER, HorizontalAlignment.RIGHT, VerticalAlignment.CENTER, BorderStyle.MEDIUM and BorderStyle.THIN do not resolve against the NPOI package the project now references. That version spells the same members Center, Right, Medium and Thin. Nothing about the intended styling changes. Each old identifier has a direct PascalCase counterpart, so the fix is a one-to-one rename.

I could pin the project back to the older NPOI release, but other code is probably being moved onto the current package as well, and staying behind only postpones the work. I could also cast integer values to the enums to sidestep the names. That hides intent and depends on the underlying numbering, which I would rather not assume. Renaming to the library's current members keeps the code readable and lets the compiler check every use.

The main risk is getting the mapping wrong, not the rename itself. I have to keep Medium and Thin exactly where MEDIUM and THIN were. That matters most for the asymmetric right border on cs3 and contentlast versus cs2 and content, since a slip there would quietly change the table's outer frame. cs4 must stay Right rather than becoming Center. I am leaving the font settings untouched, including the FontHeight assignments such as 22 * 20 and 10.5 * 20. The sheet-name choice on type ("1", "2", anything else) and the per-columnMap sheet creation stay as they are too.

Other places in the project that build NPOI styles probably use the same all-caps members and need the same rename. I still need to search for any remaining HorizontalAlignment, VerticalAlignment or BorderStyle uses before the build will succeed. I should also check whether the package update renamed other NPOI API members this code or its callers rely on. The compiler will report those once these enum errors are cleared.

A test should generate a workbook through both export paths and read the styles back from representative cells. Title and body cells should be horizontally and vertically centred, and the right-aligned style should report Right. Header and body cells should have Medium top and bottom borders and a Thin left border. The right border should be Thin on inner columns and Medium on the last column. Content cells in the multi-sheet export should have WrapText set with Center vertical alignment. The test should also confirm the sheet names for type values "1", "2" and another value, so the rename is shown not to have changed the output.